The "is this path the folder or inside it" check is copied, with small variations, into the ignored-files filter, the ignore list of glob expansion, and the critical-folder check. The copies drift apart. I want one case-insensitive rule, shared by all three, that never treats "C:\Temp2" as lying under "C:\Temp".

Today three places each write the same test inline. Each compares the full path to the folder with OrdinalIgnoreCase. Failing that, each checks whether the path starts with the folder plus Path.DirectorySeparatorChar. The task-side copies first trim trailing '\\' and '/' from the folder. The critical-folder check only trims '\\' from the path and adds the separator to the folder as it is, so a folder stored with a trailing slash would probably never match a child path there. I want a single static helper next to IsRooted in FileHelper, called IsSameOrUnder(path, folder), that keeps the trimmed-folder form. Then each caller shrinks to one call, and none can quietly lose the separator and match prefix siblings.

The edge cases are an exact match, a match that differs only in case, a folder with or without a trailing '\\' or '/', and a sibling that shares the same prefix text. Tests should pin "C:\Temp" against "C:\Temp", "c:\temp\x", "C:\Temp\" and "C:\Temp2". The first three should match and the last should not.